Exporting an item to HTML reports success even when one of its attachments cannot be written to the destination folder. This happens, for example, when a folder already occupies the attachment's file name. The caller then believes the export is complete when it is not. The export should report failure when attachments fail to save. The HTML file should still be written.

In this writer, the HTML is built in a string builder and written to a temp file. Then SaveAllAttachmentsToDestFolder runs, and its return value is thrown away. After that, the loop copies the temp file to SavedFilePath and sets _result to true as soon as File.Copy succeeds. So an attachment failure never reaches the caller. I'll capture the boolean from SaveAllAttachmentsToDestFolder and assign it to _result when the copy succeeds. The copy itself still happens and the loop still breaks, so the HTML lands in place even when the export as a whole reports failure. I prefer this to returning early on attachment failure, because that would drop the HTML entirely.

While I'm here, I'll wrap the temp FileStream in a using block so the handle is released even if Write throws. The task writer has the same pattern and needs the same fix, and probably other writers do too. The mail path needs its own version, which also folds in whether the EML conversion succeeded. A test should create a directory where report.pdf would go for a mail, a task and a journal. It should then assert that Write returns false while the .html file still exists.